Several settings on this CAM operation do not survive a save and reload. AngleResolution, ToolRadius, FlipWeldingSide and RemoveSelfIntersections are never written to the project XML, so a reopened project silently falls back to other values and produces different toolpaths. The path computation also has two fragile spots. A sharp turn listed more than once gets processed repeatedly. The 3D trim step reads past the end of the intersection list when that list has an odd number of entries. I want these settings to round-trip reliably and both geometry routines to handle those inputs without failing.

The serializer writes GlobalContourOverlap, GenerateArcs, ContourTolerance, the approach/retract and lead-in/out children, AdvancingAngle and so on. It never writes AngleResolution, ToolRadius, FlipWeldingSide or RemoveSelfIntersections. On load, the comment says missing attributes fall back to 0 except AngleResolution, ContourTolerance and ContourMatchingTolerance. ToolRadius, FlipWeldingSide and RemoveSelfIntersections are not read at all, so after loading they keep whatever the object had. AngleResolution is probably read with a proper default somewhere above ContourMatchingTolerance, but since it is never written, a user's custom value is lost on save.

The fix is to write all four attributes on save and read the three missing ones on load. For ToolRadius I follow the ContourMatchingTolerance pattern and pass the current value as the default. A zero radius from an older file would be harmful, and the initializer value is the sensible fallback. The two flags default to false when absent. I still need to confirm that false matches their initializer defaults, so older files load the same way as before. I also update the comment so ToolRadius is listed among the exceptions to the fall-back-to-0 rule. I leave AngleResolution's read as it is.

In the sharp-turn loop, sharpTurnSegments can contain the same segment more than once. It is probably built from pairs of adjacent segments, so a segment shared by two turns is added twice. Each duplicate then computes and appends another intersection tuple for the same turn. Iterating over the distinct segments removes that duplication with no other change. The existing dictionary check still skips the second segments of pairs. One open question is Segment2d equality. Distinct uses the type's Equals, which for a struct is probably value-based. That is what I want, but it needs a look.

TrimAndDiscardSegments3D walks the intersections in pairs and reads intersections[i + 1]. With an odd count, the last iteration indexes out of range. I change the loop condition to require both elements of the pair. A trailing unpaired intersection is then ignored rather than throwing. I could throw a clearer error instead, but an unmatched intersection is most likely noise near the contour end. Skipping it fits the routine's tolerant style.

Tests should round-trip an operation with non-default AngleResolution, ToolRadius, FlipWeldingSide and RemoveSelfIntersections through the XML methods and assert equality. They should also load XML without those attributes and check that ToolRadius keeps its initializer value and the flags are false. For geometry, one test should call TrimAndDiscardSegments3D with three intersections and expect no exception, with only the first pair processed. Another should feed the intersection step a duplicated sharp-turn segment and check that it yields exactly one intersection entry for that turn.